The helpers that draw selection highlighting on row headers and on column headers/footers are named PaintSelectionHeader and PaintSelectionHeader2. The names do not say which axis each one handles, so call sites in the header and footer painting code are hard to read and easy to mix up. They should have names that state row versus column, with no change in behaviour.

In the header painting loop, the column header and the column footer branches call PaintSelectionHeader2 with the grip cell column, and the row header branch calls PaintSelectionHeader with the row pane index. The only thing telling them apart is a numeric suffix, so a reader has to open each method to learn that one handles the row header and the other handles column headers and footers. That is a naming problem, not a logic one. I will rename them PaintRowSelectionHeader and PaintColumnSelectionHeader. Folding them into a single method with an orientation flag would touch their bodies, and I want this to be a pure rename.

The methods are private to SpreadView, which is a partial class spread over several files. Their definitions live in other files, and the three call sites here need to change together with them. The column header and column footer branches both use the column variant. I still need to search the other partial files for any remaining references to the old names, since a miss should fail the build. No behaviour changes, so existing selection-rendering tests, or a screenshot comparison of selected rows, columns and footers, should show identical output.